Post box messages that never expire are stored with an END_TIME of -1. They currently sort ahead of every timed message, so the list no longer shows the soonest-expiring mail first. Permanent messages should come after all messages that expire.

SortEndTime orders PostBoxInstanceData by END_TIME ascending. A null p1 sorts before everything and a null p2 sorts after everything. Otherwise it compares the raw END_TIME values. Because -1 is the sentinel for "never expires", those messages compare as smaller than any real timestamp. They land at the front, which defeats the point of showing the soonest-expiring mail first.

I want to normalise the value only inside the comparison. I map -1 to long.MaxValue for both sides and then keep the existing less-than, equal and greater branches. Two never-expiring messages still compare equal, and the null handling stays the same. Changing the stored sentinel would touch every producer and consumer of END_TIME, which is more than this needs. The doc comment should say where -1 now sorts. A test should check that -1 sorts after a large real timestamp, that two -1 entries compare as 0, and that ordinary timestamps keep their ascending order.